Text properties on tree nodes are tagged with a scatter of different "no unit" and "string" markers, depending on which loader or node type wrote them. Point cloud loading uses one pair, colour, visibility and PMI code use others, and readers report yet another unit. The same kind of value, plain text with no physical unit, should carry one not-applicable unit and one string value type everywhere. That way property display and comparisons behave the same whatever produced the node.

When a point cloud file is loaded, the top node gets the file name, the file size (stored in bytes as text) and the file path as internal properties. The point cloud model node gets its name, and after loading it gets a "Total number of points" meta property. Every one of these is passed UNITS.NONE and VALUE_TYPE.STRING. Elsewhere the same kind of plain text value is tagged as UNITS_BLANK, UNKNOWN_UNIT, UNITS_NONE, HEXADECIMAL or even kRatio, with VALUE_TEXT, STR_TYPE, RGB or VALUE_TYPE_ADVANCED as its type. Even RGB colour strings get different tags depending on which node wrote them. GetPropertyAt and GetGeneralPropertyAt ignore the stored unit and report UNKNOWN_UNIT. So nothing downstream can rely on one marker meaning "text, no unit".

I'm settling on UNITS.N_A_UNITS with VALUE_TYPE.VALUE_TYPE_STRING for all of these. The values really are strings: the file size and point count are converted with ToString, and colours are formatted as "RGB(r,g,b)". A special RGB or advanced type would suggest structure that consumers don't actually parse. In this file I only swap the two arguments on the five calls. The property keys, the values and the order in which they are added stay the same.

The same swap is needed in every caller that builds text properties: colour setters, PMI display colour, visibility, component name, and the variant metadata defaults. The readers that report a fixed unit need it too, so that what is written and what is read agree. Other files not yet touched probably use the old names as well and still need a look. A test should load a small point cloud and check that name, file size, path and point count come back with VALUE_TYPE_STRING and N_A_UNITS. It should also check that a visibility round trip through SetVisibilityPropertyValue still reads "Hidden" correctly.